AppSettings exposes the undo history and the active print profile under the cryptic names `vft` and `voh()`. Because of this, command code such as the digit-label scene and the sprue and support tools is hard to read. These members should get descriptive names across the codebase, with no change in behaviour.

Today `OnChanged` builds the digit-label mesh and wraps it in a `RenderContext` and a `StlItemHolder`. It then pushes that onto `AppSettings.vft` through `isr(..., false)`. `BuildScene` takes the top's step height from `AppSettings.voh().LayerThickness / 1000f`. From the call sites, `vft` is probably the undo/command history and `voh()` returns the current print profile. The names say neither, so anyone reading the support, sprue, reservoir and importer code has to work that out each time. I'll rename them to `UndoHistory` and `GetPrintProfile()` and leave the logic alone.

I'm keeping `isr` as it is for now. Renaming it would touch the history class and widen the change. This is a pure rename, so every caller has to move at once, or the build breaks. That includes the sprue, cross, tree and basic support tools, and the CLI importer's layer-thickness comparison. A search for remaining `vft` and `voh(` uses should come back empty. Tests only need to confirm the build still passes and that label and support creation still record an undoable entry.